In PlayerTest2, some local variable names say the opposite of what they hold. In SwitchControllers, the right-stick vector is called MouseDir and the mouse-delta vector is called JoystickDir. The explanatory comment has to warn readers about the swap. In CameraFollowing, the camera offset is called NewPOs. Please rename these so they match their contents, without changing behaviour, so the input-switching and camera code can be read and maintained without tripping over misleading names.

SwitchControllers reads the RHorizontal and RVertical axes into a vector named MouseDir. If that vector's magnitude is above 0.1, it sets Targeting to TargetingByJoystick and returns. Otherwise it reads Mouse X and Mouse Y into a vector named JoystickDir, and if that is above 0.1 it sets Targeting to TargetingByMouse. The logic is right, but the names are swapped. The comment tells readers that the two hold each other's axes, then states the 0.1 switching rule.

I'll swap the names, not rewrite the logic. Then the stick check comes first under JoystickDir and the mouse check under MouseDir. The comment can drop the warning and just state the 0.1 switching rule. The order of the checks, the early return and the thresholds stay as they are, so stick input still wins when both exceed 0.1.

In CameraFollowing, NewPOs is a constant offset of (0, 11, -12) added to the player's position, not a new position, so Offset is the clearer name. The Lerp with Time.deltaTime*10 stays unchanged. PlayerTest gets the same kind of cleanup alongside this, with Thing becoming NewApple and Stick becoming MouseOffset.

These are pure local renames, so nothing outside the methods depends on them. The code only needs to compile and behave as before. A play-mode check should confirm that moving the right stick selects joystick aiming, moving the mouse switches back, and the camera still trails at the same offset.